The document-change class exposes public accessors for the old modification stamp and the modification side that nothing seems to read. They widen the public surface, imply guarantees we don't want to keep, and clutter the class for readers. Trim them so the class exposes only what is actually consumed, without breaking code that creates changes, and keep the documentation accurate.

Today DocumentChange stores the document, start offset, old length, new text, old modification stamp and a TextModificationSide. It offers an OldModificationStamp property and a ModificationSide property alongside things like NewExtent. The six-argument constructor saves the side in myModificationSide, and the five-argument overload passes TextModificationSide.NotSpecified. As far as I can tell both properties are dead API. I still need to search the whole solution for readers before I drop them. The same cleanup is going into other types: the CommandProcessor getter on the undo-recording helper and IsInEditorColorsMode on ErrorStripeStyle.

I keep both constructor signatures, including the modificationSide parameter, so every caller still compiles. The side value is simply no longer stored, and its field goes. I keep myOldModificationStamp and its assignment. The summary comment says the stamp is what the edit was made against, and other code in this class may still use it, which I need to confirm. The summary currently has a cref to OldModificationStamp, which would dangle, so I reword it to say "the old modification stamp" in prose. No behaviour should change, so the real check is that the solution builds cleanly with no missing-member or doc-reference errors. Any existing tests on document edits and undo should still pass.